Two places build the header grid for a query block: QueryData's data load and QueryGridData's MakeStaicGrid. Each sizes the grid from the field items and writes each field's title into the header row by hand. The two copies can drift apart. The header should be built in one place, so that the static grid and the data grid always get the same layout.

Today QueryData's loading code creates a GridData sized FirstDataCol plus the field count wide and FirstDataRow tall. It then loops over fieldItems, writing each Title at column FirstDataCol plus i on row FirstDataRow minus 1. MakeStaicGrid repeats the same loop through QueryData.FirstDataCol and QueryData.FirstDataRow. The one difference is that it asks for FirstDataRow plus 1 rows, which leaves a single empty data row. That row count is the only thing that varies, so I want an internal static helper on QueryData that takes the field items and a row count, sizes the grid, fills in the titles, and returns it.

A static helper works because the loop touches no instance state, only the constants and the list. Keeping it inside QueryData next to those constants avoids a separate utility class. Both callers then shrink to one call. QueryGridData no longer needs its System.Collections.Generic using, because it passes GetFieldItems() straight through. Everything else stays with the callers: the page count, the records list, and the PageCount of 1 set on the static grid. A test should check that both paths give the same column count, the same title positions, and the same row counts (FirstDataRow, and FirstDataRow plus 1). It should include an empty field list, which gives a grid exactly FirstDataCol columns wide.